The device display name and icon-loading code is cluttered with explicit casts that do nothing. Every argument to `string.Format` is cast to `object`, and the start-app path is cast to `string`. This makes the `ToString` override and the `DeviceIcon` getter harder to read and review. I'd like this cleaned up so the code reads naturally. The output must not change: the display text such as "9310 - Press1 (12345)", the icon file names, and the resource names "DC9310", "DC9310NotSupported" and "DC9310BB" must all stay exactly as they are.

Right now `ToString` builds "type - station (serial)" by passing `base.DeviceTypeName`, `this.StationName` and `this.Serial` to `string.Format`, each with an `(object)` cast. The icon getter does the same in its three `LoadIcon` calls. Each call wraps `base.AppContext.CurrentStartAppPath` in a `(string)` cast and casts every format argument to `object`, even the literals "NotSupported" and "BB". None of these casts changes which method is picked or what gets formatted. Each value converts to `object` implicitly anyway, so the casts are just noise.

My plan is to drop the casts and leave everything else alone. That keeps the load order: the plain icon first, then either the not-supported variant or the blackbox variant. It also keeps the not-supported check ahead of the blackbox check, and the null-stays-null retry behaviour. With plain arguments, `string.Format` should still bind to the same fixed-arity `object` overloads, so the output text is identical. If `Serial` or `DeviceTypeName` happens to be a value type, the boxing simply becomes implicit.

The one cast I need to be careful with is the `(string)` on `CurrentStartAppPath`. It is only redundant if that property is already declared as `string`. If it is `object` or some other type, removing the cast would fail to compile or pick a different conversion. I still need to check its declaration and the parameter type of `LoadIcon` before relying on this.

No other code should need to change. A test should pin down the exact `ToString` result for a known type, station and serial. It should also cover the resource names requested for a supported device, an unsupported device (including an unsupported blackbox) and a blackbox device, so any accidental change in formatting shows up.